The add-in tests keep private copies of the same helpers in several test classes. Each class has its own way to write a theme XML file, print a tree view as text, start the host with temporary configuration settings, read the map extent, and call a non-public static member of ArcGISFunc. The copies have already drifted apart: the shared theme writer cannot place files in subfolders and omits attributes the per-class ones write. Tree output includes image indexes in one class and not in another. I want one shared set of these helpers so the test classes agree and new tests can reuse them.

Today the shared test utility has a Theme writer that puts a file directly under Themen. It writes no Fachbereich attribute, sets Layer='False', has no Date attribute, encodes with Encoding.UTF8, and returns nothing. One add-in test class has its own Theme that splits the file name on backslashes to build subfolders under Themen. It derives Fachbereich from the first TreePath segment, writes Layer='True' and Date='', and returns the path so the test can inspect or rewrite the file later. That richer variant is what real theme files look like and what the tree-editing tests need, so I am promoting it into the shared helper rather than the bare one. Dropping the explicit UTF8 argument means the file is written without a byte-order mark. The declaration still says utf-8 and the umlauts in names like Flurstücke still round-trip, but any existing caller of the old shared Theme that depended on the missing Fachbereich attribute or on Layer='False' needs a look.

Two classes have a Tree formatter, and they differ only in whether the ImageIndex appears in parentheses. I am keeping the version that includes it, since the icon is part of what those tests assert about the tree. The class whose local Tree left out the index probably needs its expected strings updated to the new format when it switches over.

The address-search tests contain the full routine for starting a host with overridden settings. It resets the add-in, loads AppConfig if needed, and swaps in a copied Parameters dictionary with the overrides applied. It constructs HostForm while the overrides are active, restores the original dictionary in a finally block even if construction throws, and then shows the form. I am generalising this to take any settings dictionary so other windows that read configuration at creation time can be tested the same way. The address tests then only pass their server, port, database, user and password values. Extent moves with it unchanged, reading the active view's envelope as xmin, ymin, xmax, ymax.

The reflection Call helper uses GetMethod with Static|NonPublic. That throws on overloaded names and cannot reach public members. The shared version searches both public and non-public static methods and picks the single one whose parameter count matches the arguments. It still unwraps TargetInvocationException so assertions see the real exception. Ref arguments are written back into the args array, which the layer-reader test relies on when it reads args[1] afterwards. If two overloads ever share a parameter count, Single throws, which is an acceptable loud failure.

Beyond removing the local copies, each caller switches to the shared helper, and the now-unused using directives for System.Reflection, ArcMapUI and Geometry come out where nothing else needs them. There is no new behaviour to pin down. The existing theme-window, tree-edit, address-search and layer-reader tests must still pass against the shared helpers, which shows the consolidation kept their meaning.